The checksum type names in content management are inconsistent: some are written as Sha1/Sha256/Sha512, the "no checksum" value is just None, and the 4-byte rolling checksum has an unclear name that does not say it is Adler-32. They should be named consistently and descriptively, with the SHA names in upper case. Two behaviours in the same class are also wrong. Verifying an existing file sizes the last block from the recorded size rather than from the file as it is on disk. Closing the file throws away the expected block checksums when it should reset block completion state.

`ChecksumSizeBytes` maps each `e_ChecksumType` to a byte length. `CreateHashAlgorithm` builds a managed SHA instance for the three SHA types and throws `ArgumentException` for anything else. So Crc and the 4-byte type are only sizes for stored data, as the summary comment already says. The constructor sets the block checksum type to SHA-256 and the whole-file type to SHA-512. I am renaming the enum members to NoChecksum, Crc, Adler32, SHA1, SHA256 and SHA512. Adler32 names the algorithm directly, and NoChecksum does not read like a generic sentinel. Every use in this file follows the rename, and the summary comment changes to match.

The enum is declared elsewhere, so that declaration changes too, along with every other reference in the project. One thing still needs a look: whether any checksum type is written out or parsed by name, for example in a descriptor or config format. If it is, the rename changes what is on disk and needs a compatibility path. If the values are stored only as numbers, the rename is probably source-only, but I should confirm the numeric values stay the same.

The block verification loop computes the last block's length as `ml_Size - i*mui_BlockSize`. `ml_Size` is the size the object believes the content has, but the bytes being hashed come from `lk_File`. If the file on disk is shorter than recorded, as with a partial or truncated file, the read asks for more bytes than exist. It should hash exactly what is present, so I size the last block from `lk_File.Length`. If that file is shorter, its last block gives a checksum that does not match, so the block is not marked complete. That is the right outcome. If the file is longer than `ml_Size`, `li_BlockCount` was probably computed from the recorded size, so the extra bytes land in the last block and also fail the comparison. I should check how `li_BlockCount` is derived to be sure the loop bounds still agree with the file.

On close, the code deletes the file if asked, clears `ms_FilePath`, and nulls `mk_BlockChecksums`. Those checksums are the expected values for the content, not state tied to the local file, so dropping them means nothing can be verified afterwards. The per-file state is `mk_CompletedBlocks`, which says which blocks are already on disk. That is what becomes invalid once the file is closed or deleted, so I null it instead and keep the expected checksums.

Tests should check `ChecksumSizeBytes` for every renamed member (0, 4, 4, 20, 32, 64), and that `CreateHashAlgorithm` returns SHA instances for the SHA types and throws for Crc and Adler32. They should verify a file whose last block is short on disk and confirm it is not marked complete, while full blocks before it are. They should also confirm that after closing, the block checksums are still present and the completed-blocks state is cleared.